In the appointment calendar view, the tap recognizer attached to each day's label is named tapDateBoxGesture, yet it sits on the label while a separate tapBoxGesture sits on the box view. The naming misleads readers. It should clearly say which element each recognizer belongs to, with no change in behaviour.

While building each day cell, the loop creates a recognizer called tapDateBoxGesture. It wires its Tapped handler, which casts the sender to a Label and logs "Error tapping day on Calendar." on failure. It then adds the recognizer to calendarLabel.GestureRecognizers. Right after that, boxview gets a different recognizer, tapBoxGesture. So the name "DateBox" points at the box, which invites someone to attach it to the wrong element or mix it up with tapBoxGesture. Renaming it tapDateLabelGesture matches where it is used and what the handler expects.

I am keeping this a pure local rename: the declaration, the Tapped subscription and the GestureRecognizers.Add call. The variable is local to the loop body, so nothing outside needs updating. The closure still captures the same per-iteration values. A quick check should show that tapping a label still highlights its own cell and tapping a box still goes through tapBoxGesture.